Loading and saving IOF3 files does not release files reliably. When opening the crypt stream fails, the underlying file stays open and locked. A successful save never closes its stream, so the encrypted file may be incomplete and stay held. Creation dates written as "24.06.2005: 11:45:36" come back as null instead of a date. Files should be released whether an operation succeeds or fails, saved files should load back, and that date format should parse.

In the load and save helpers, the catch after building the FileStream and the IOF2CryptStream closes CFS only when both FS and CFS are non-null. If the IOF2CryptStream constructor throws, CFS is still null, so nothing is closed and the FileStream leaks, keeping the file locked. The catch should close FS whenever it exists. Closing CFS there is never the right target anyway, because a constructed CFS means the failure was not in construction.

The save path calls OBJS.Save(iof, CFS) and returns without ever closing CFS. The crypt stream's Flush is meant to write its single encrypted block behind one length header only when the stream closes, so a save that never closes can leave the output unwritten and the file handle open. I will close CFS in a finally block around the save call, which also closes the FileStream through the crypt stream's Close. If the save itself throws, the finally still releases the file, and the IOException is still raised.

For the date, the sample header "24.06.2005: 11:45:36" has a colon directly followed by a space. Splitting on '.', ':' and ' ' therefore produces an empty entry, giving seven parts, and the exactly-six check returns null. Passing StringSplitOptions.RemoveEmptyEntries fixes this, and the comment should say that empty parts are dropped. Strings with a genuinely wrong field count still return null.

Tests should cover a few cases. A file must be openable exclusively after a failed load. A saved file must reload. That date format must parse to day 24, month 6, year 2005 and 11:45:36.